The similarity check in the IDictionary import/export keeps its own static, lock-guarded cache of each type's column properties. This duplicates metadata lookup in a separate place. The check should take the columns for the object's type directly from the database metadata reader, with no private cache.

Right now isSimilar keeps a static columnsOfTypes dictionary keyed by Type. Under a lock on that dictionary, it calls DatabaseMetadataReader.GetColumns on a miss and stores the result. Every other lookup of column metadata probably goes straight through DatabaseMetadataReader. So this is a second, private copy of the same per-type column map, plus locking that exists only for that copy. I'd rather have one place own column metadata. Whether GetColumns already caches, or is cheap enough to call for every compared object, is something I still need to check. If it isn't, the caching belongs inside the reader, not here.

The fix is to drop the field and the lock and assign columns from DatabaseMetadataReader.GetColumns(Object.GetType()) directly. The rest of the comparison stays as it is. A field whose ColumnName is missing from the map still returns false, and values are still read through the PropertyInfo. The loop reads the returned dictionary and never changes it, so a shared map from the reader would be safe to use here. A test should check that isSimilar gives the same results as before: templates with unknown columns are rejected, and matching default-filtered fields are accepted.